The title screen's texture-offset reset code is cluttered. Several places reset a material's texture offset by copying it into a throwaway variable with a meaningless name like tempV2 or tempV3, zeroing components one at a time, and then writing it back. This makes the intent hard to read. The code should state plainly what each reset does, while the behaviour stays exactly the same: the ku and leli frames start at the origin, and the logo and unit offsets have y cleared.

In the load-time reset, the code reads the mainTextureOffset of sharedMaterials[1] on the ku and leli renderers. It then sets both x and y to 0 and writes the value back. Because both components are overwritten, the value that was read is never used. That makes it equivalent to assigning Vector2.zero directly, so I'll do that. It is one line per renderer and matches the existing comment about starting the frame at the origin. ResetSharedMaterialOffset is different. It clears only y on titleLogoRend's material 0 and unit1Rend's material 1, which keeps the current x offset. Zeroing the whole vector there would change behaviour, because x might carry horizontal frame state. So I keep the read-modify-write pattern and rename tempV2 and tempV3 to logoOffset and unitOffset, so each variable says which offset it holds.

These are shared materials, so the write affects every renderer using the material. That is already true today and does not change. No other call sites should need updating, since no signatures change. A check should confirm two things. After load, ku and leli material 1 offsets are exactly (0,0). After ResetSharedMaterialOffset, the logo and unit offsets have y equal to 0 and keep whatever x they had before.